The Revit-to-kernel translation tests are missing two paths. Geometry that is neither a solid nor a mesh, such as a plain Line, should be rejected with an error and no breps. A planar Revit solid such as a box, which the kernel holds as a polygonal brep, should be able to go back to Revit as a solid with the correct faces and area. Both need tests so they don't regress quietly.

The existing tests feed solids into GeometryDispatcher.Translate and check the kernel breps, and they build Revit solids from kernel breps through TranslateToRevit. Two paths are untested. One is geometry the dispatcher has no case for. It returns a tuple of breps and error, and for a Line I expect breps to be null and error set, not an exception or an empty list. The other is the round trip of a planar solid. A box from RevitSolids.Box probably becomes an IwPolyBrep, not a general NURBS brep, and the BRepBuilder path in TranslateToRevit has to handle that polygon form too.

I am adding to the existing classes rather than writing new fixtures. The Line test goes with the Revit-to-kernel tests. The poly brep test goes with the kernel-to-Revit tests. The box test first asserts that Get() returns an IwPolyBrep, so it really exercises the poly branch. Then it pins the face count at 6 and the total area at 2*(6+8+12) to six decimals, which catches dropped or duplicated polygons. If the poly translation fails, the code under test in other files needs a look.